The friend-list UI keeps its invite entries in a private field spelled `inviteFiendItems`, which is a typo for "friend". Related typos are spread across the UI code: a class named `InivteFriendInfo`, a local called `paricle`, and a method `LevelUpCoinFlyENd`. These misspellings make searching harder and look sloppy to anyone reading the code. Please fix the spelling so every one of these identifiers reads correctly. Behaviour must not change at all. Invitation selection, sending and cleanup should work exactly as they do now.

In this friend-list panel, `inviteFiendItems` is a private `List<InviteFriendItem>`. It is created in the initialisation code next to `friendListItems` and `sentFriends`. Each instantiated invite prefab is appended to it. `BtnSelectAllClicked` toggles every entry, and `BtnSendInvitationClicked` walks it by index to collect ids from `FacebookUtilities.Instance.inviteUserInfos`. The cleanup routine destroys each item's GameObject and clears the list. The only problem is the spelling. Nothing about how the list behaves is wrong.

Because the field is private, the rename stays inside this class. There are no serialized inspector values to migrate, since private fields without an attribute are not serialized by Unity. I will rename every use: the declaration, the construction, the `Add`, the select-all loop, the send loop and the destroy loop. I will also fix the comment that says index i of the list matches index i of `inviteUserInfos`. That ordering requirement is real and must stay documented, so I only correct the name in it.

The same cleanup covers the nearby typos. `InivteFriendInfo` becomes `InviteFriendInfo`, which probably forces its file to be renamed and every reference to be updated; those references still need a search. The crown particle local becomes `particle`. `LevelUpCoinFlyENd` becomes `LevelUpCoinFlyEnd`. That one is public and is wired into two `UnityAction` delegates, both of which I update. I also need to check that no scene or prefab button hooks it up by its string name, because a persistent UnityEvent listener saved in a scene or prefab would silently break.

There is nothing new for a test to check beyond the fact that the project compiles and nothing changes at runtime. A quick manual pass should confirm three things: select-all still toggles every invite row, sending still collects the ids of the selected rows in the same order, and closing the panel still destroys the invite rows.